Three rough edges around device connections need fixing. Devices found by the COM auto-search come up without the item state they get at startup: run state cleared, layout, limits and text from their values. Going online a second time can still carry devices from an earlier online session, even ones that no longer pass the connection check. A firmware update can start while regular reading is still polling the devices, so the two compete on the line. The wanted outcome is the same item state after an auto-search as after startup, an online session that covers only the devices that pass the check, and firmware updates that run without regular reading.

Today the window's startup code loops over `_task.ItemArr.ConnectItemArr` and calls `UpdateItemCommonOnlineToOffline` and then `UpdateItemCommon(eq, "readall")` for each device. The auto-search handler shows `_formComAutoSearch` and then calls `ShowConnectedDevices`, but it never runs that loop. Devices that the search adds therefore keep stale or empty item state. I'll move the loop into a small private helper and call it from both places, with the auto-search call before `ShowConnectedDevices`. That keeps a single definition of "prepared" and avoids a second copy that could drift.

For going online, the handler awaits `Sendcomm.ConnectChkAsync` and opens `_formSubDispUPDown` if the check passes. Nothing resets `_task.RunItemArr` first. The check probably fills the run list with the devices that answer, but that still needs a look. If it does, entries from an earlier session survive next to the new ones. Clearing `RunItemArr` just before the check makes the list reflect only this attempt. If the check fails, the list stays empty, which fits the device being left offline. The companion change of `RemoveAt(index)` to `Remove(ItemArr[index])` matters here. Once the run list no longer lines up with `ItemArr`, removal has to go by device number and not by position.

The firmware update handler becomes async and awaits `TaskRegularReadingEnd()` before it opens the form. The form's closing handler restarts reading only while `OnlineStat` is `_Online`, so an offline update does not start polling. I still need to confirm that ending reading when it is not running is harmless.

Tests should pin down three things. An auto-search must leave newly connected devices prepared. Going online, then dropping a device, then going online again must leave that device out of `RunItemArr`. A firmware update must start with reading stopped, and after close reading must resume only when online.